The network-setup and training code in the GPS learning form uses names that hide what the values are. The three hidden-layer sizes are called `nettype_0`, `nettype_1` and `nettype_2`. The input width passed to the network constructor is called `neurons`, although it is the number of inputs, not a neuron count. The per-epoch validation error is misspelled `valiationError`. This makes the layer-selection logic and the early-stopping check harder to read and review. I want names that say what each value is. Training, logging, chart titles and the resulting network must stay exactly as they are now.

The training setup reads three integers from `txtNeuronsFirstLayer`, `txtNeuronsSecondLayer` and `txtNeuronsThirdLayer` into `nettype_0`, `nettype_1` and `nettype_2`. It then picks an input width of 20 or 7 from `inputVectorType` and stores it in a variable called `neurons`. Those values feed the chart titles, the log lines and a cascade of `if` branches. The cascade builds a `VeloActivationNetwork` with up to three hidden layers plus one output neuron. Later, inside the epoch loop, each epoch's validation error goes into `valiationError`. That value is compared with `bestValidationError` to decide whether to clone the network, and it is logged when `chbPrintMeanValidationError` is checked.

None of this is wrong in behaviour, but the names get in the way. "nettype" suggests a network kind, not a layer size. `neurons` is the worst of them: it is passed in the position where the constructor most likely expects the number of inputs, right next to an array that really does hold neuron counts. A reader could easily take it for a layer size. The typo in `valiationError` stands out in the one comparison that decides which network is kept.

I am going to rename in place. The layer sizes become `neuronsFirstLayer`, `neuronsSecondLayer` and `neuronsThirdLayer`, matching the text boxes they come from. The input width becomes `inputsCount`, and the typo is corrected to `validationError`. The repeated branches suggest another option: collapse them into a loop that builds the layer array. I am deliberately not doing that here. The cascade encodes a specific rule that its comment spells out: layers are taken in order and stop at the first count that is zero or less, so 10, 0, 5 gives {10, 1}. Rewriting the structure risks changing that rule. Keeping this pass to names only means it can be reviewed as obviously behaviour-preserving.

The edge cases are therefore the existing ones, and they must come through untouched. All three counts positive gives four layers. A non-positive count truncates at that point. A non-positive first count gives a single output neuron directly after the inputs. The strict less-than in the best-network check still keeps the earlier epoch on a tie. The clone still has to happen, because `_network` keeps changing after that epoch. The input width switch still gives 20 for `OneInputPerFeature` and 7 for anything else.

Every use of each old name has to change together: the chart title for layers, the three hidden-layer log lines, all four constructor calls, and the two uses of the validation error after the comparison. The compiler will flag any I miss, since the old names will no longer exist. The same clean-up runs through neighbouring code in the project. `pathCutoffIndex` there is really a count of trailing path points to remove, and names like `hch`, `minmin` and `averageAchSpeed` are similarly unclear. I am renaming those alongside this, keeping the same rule that behaviour stays unchanged.

For testing, a clean build is the main check. After that, I can run training with fixed settings before and after the change and compare the results. The log text, the chart titles ("Hidden layers: a, b, c"), the layer array passed for inputs like 10, 0, 5 and 0, 0, 0, the input count for each vector type, and the epoch reported as best should all match exactly.